Two boss tests each repeat the same four-step check: make an attack's roll certain, put the boss 8 units in front of the hero, step two frames, and assert which clip is playing. The copies can drift apart, and it is not obvious what the check verifies. Give this check one shared home so each test states only the attack chance and the clip it expects. Test behaviour stays the same.

Two tests in BossTests contain the same block. One covers the flamethrow and the other the jump-back. Each block calls Certain with a chance field name ("flamethrowChance" or "jumpBackChance"), puts the boss at hero position plus (0, 0, 8), runs Play.Frames(2), and asserts Engine.Playing(boss) equals "flamestart" or "jumpbackstart". Only the two strings differ. If the distance or frame count changes in one copy and not the other, the tests stop checking the same thing, and nothing in either block says what that thing is: an attack can start while the boss is within melee range instead of the boss going idle.

I'm pulling the block into a static helper on the class, next to Certain and Clones, taking the chance name and expected clip. A short comment will explain the intent. It uses the same static boss, hero and Certain, so both call sites become one line with unchanged behaviour. In the jump-back test the call stays after the Play.Until wait for "walkloop", so the boss is still walking when the attack is forced. Both tests keep their current assertions. They should pass as before, and no other code needs to change.